After a jump straight to a frame, or after asking to play toward a frame that is already on screen, that frame still acts as a stop target. Later playback in either direction then halts there instead of running through. That target should be dropped so normal playback behaves as usual.

The method sets keyFrameIndex from the requested frame, clamped to the sprite range. With a nonzero dir it starts playing toward that index, but only when the index differs from animationIndex. With dir zero it calls GoToIndex and StopAnimation. In the already-showing case and with dir zero nothing starts, yet keyFrameIndex keeps the requested frame as its target. Update probably checks keyFrameIndex to decide where to stop, so a stale value cuts short a later "Play Reverse" or forward play when it passes that frame. The fix is to set keyFrameIndex to -1, meaning no target, in both branches where the target is reached at once or playback does not start. I clear it here rather than in the play actions, so those actions do not need to know about targets. The -1 sentinel still needs a check against how Update compares keyFrameIndex.

A test should call JumpToFrame(2), then fire "Play Reverse" and check that frames 3, 2, 1 all play. This pins down that reverse play runs past frame 2 without stopping.